The finance master module has no way to maintain customers. Users need a customer list and a customer maintenance screen. These must cover the trader record, the customer account, contacts, bank guarantees, quotations and their charge lines, the customer's own wording of sales codes, and the lookups for credit terms, chart accounts and sales codes. The data is split between the Finance and WorkRef databases. Edits made on the screen have to save back to the right table in the right database, so customers can be set up and kept without editing the tables by hand.

Right now the adapter class in this namespace only builds a handful of adapters, such as the vendor service one, which comes from the shared Adapter helper given a connection, a table name, its key columns and its other columns. Each adapter sits in a public static SqlDataAdapter field with a Set…Adapter method that fills it. The open-table side takes a database, a table name, a SELECT, a ref to an adapter and parameters, and fills MasterAdapter.ds. Nothing there knows about customers yet, so the customer screens have no adapters to load or save through.

The need is one adapter per table the customer screens touch. The tables are Traders, CustAcct, Contact, BankGuarantee, Quo_Info, Quo_Hdr, Quo_Itm, CustSales_Info, Chart, Fin_Table and SaleCode. The main thing to get right is which connection each one uses. Traders, Contact and CustSales_Info live in WorkRef, so they must go through sqlWorkRef.db.GetConnection. The rest use sqlFinance.GetConnection. If the connection is wrong, the fill may still work against a same-named table while the update writes to the wrong database. I'll add a short doc comment on each WorkRef one so the next reader sees it.

I am following the pattern the file already has: a static field plus a Set method, built from the key list and column list. I'm not writing hand-built commands, and I'm not reusing the general adapter. The Customer view is the one exception. It is read-only for the list, so the open-table code can use adGeneral for it, with no dedicated adapter. Everything that gets edited needs its own adapter, because the key columns drive the update and delete commands and differ per table. Some examples are branch,trader for Traders, branch,type,type_code,line_no for Contact, quo_code,cust_code,sales_code for Quo_Hdr, and Category,Code for Fin_Table. These keys have to match the real primary keys. A wrong key would silently update several rows or none.

The column lists need care. Each one should name every writable non-key column, or edits to the missing columns won't persist. Traders has many flag columns (is_cust, is_fa and so on). CustAcct has columns such as used_bill_addr and print_duedate. Audit columns like update_on and update_by are included where those tables carry them. For Quo_Itm I'm treating quo_code,sales_code,frmNo as the key. This means a quantity range is identified by its start, so changing frmNo amounts to a delete plus an insert. Fin_Table uses capitalised column names, Descr and Type, beside print_order, and I'll keep those as written.

Other parts must move with this. The table-name constants class gains the matching names, and the open-table class gains one opener per table, each calling its Set method first. That includes Quo_Itm, which merges quotation rows one at a time. There is also a "TRM" category constant for credit terms in Fin_Table. The forms, frmCustList and frmCust, are built on top of all this.

Tests should drive the real screens against both databases. A test should create a trader with an account and check that it lists. It should then edit fields on each tab and save, and assert the rows landed in the correct database: Traders, Contact and CustSales_Info in WorkRef, the rest in Finance. It should also confirm that lookups for terms, chart and sales codes pick from the seeded rows, and that quotation items survive switching between quotations.